Connection entries do not survive being written out and read back. Passwords whose base64 form contains a '+' come back garbled, and passwords with non-ASCII characters such as Chinese lose characters. Connection names in Chinese or other non-Latin scripts lose part of every character in their hex form. Any field holding a quote or backslash, such as a domain like o'neil or a Windows path, produces broken JSON. Every field needs to round-trip exactly as entered, while ASCII-only names and passwords keep producing the same output as today.

The JSON constructor reads the password by replacing every '+' with '=' and base64-decoding the result with Encoding.Default. GetConnection does the reverse with Encoding.ASCII and turns '=' into '+'. StringToHex goes through the name one character at a time and keeps only the first byte of its UTF-16 encoding. GetConnection and SetConnection concatenate every field straight into single-quoted JSON with no escaping, and the summary comment admits that a quote breaks the output.

Each fault has a clear cause. '+' is a real base64 digit, so swapping every one for '=' corrupts encodings like that of "~~~~". ASCII turns non-ASCII characters into '?', so "密码" cannot survive. Keeping the low byte of UTF-16 throws away the high byte of any character above U+00FF. Unescaped quotes and backslashes end or distort the string literal.

For the password, I only turn a run of one or two trailing '+' back into '='. That is still ambiguous: "pw~" encodes to base64 ending in a genuine '+'. So I decode the padded candidate, re-encode it, map '=' to '+', and compare the result with the received text. If they differ, the trailing '+' was data, and I decode the original string unchanged. Encoding and decoding both use UTF-8, so non-ASCII passwords keep every character. For ASCII passwords the bytes match what ASCII gave, so existing output does not change. The try block and its catch stay around the decode.

For names, StringToHex switches to the UTF-8 bytes of the whole string and writes two hex digits per byte. I update the doc comment and the padding comment to talk about bytes instead of characters. ASCII names still give one byte per character, so "Room A" still comes out as 526f6f6d2041. Non-Latin names now produce more hex digits than they have characters. Whatever consumes this hex probably needs to decode it as UTF-8, and that still needs a look.

For escaping, I could hand-replace quotes and backslashes, but Newtonsoft already has JsonConvert.ToString with a delimiter argument. Given '\'' it escapes correctly for single-quoted strings, including control characters. I wrap it in a small private Escape helper that strips the surrounding quotes, since the templates already supply them. Escape applies to every plain field in both GetConnection and SetConnection. In GetConnection the hex name and the base64 password don't need it, because their characters are already safe. SetConnection sends the raw name and password, so those are escaped there too. I also update the GetConnection summary, which currently warns about quotes. Fields are probably initialised to string.Empty as _desktop is, so null handling in Escape is probably not a concern, but I should confirm that.

Tests should round-trip through GetConnection, JObject.Parse and the JSON constructor. For passwords, "~~~~" covers an internal '+', "pw~" a trailing '+' that is real data, and "密码" non-ASCII text. For names, StringToHex("Room A") must stay 526f6f6d2041, and the hex of "教室 A" must decode back through UTF-8. For escaping, a Domain of o'neil, a UserName containing a double quote, and an AppFullPath with backslashes must all read back unchanged. SetConnection's output must also parse with the domain intact.